The Postgres data-access classes refer to the timestamp-with-time-zone parameter type as `NpgsqlDbType.TimestampTZ`. The Npgsql version in use names that member `TimestampTz`, so the data layer fails to build. The goal is for every timestamptz parameter to use the correctly named member so the project compiles again.

In this file, the `_dfeevento_datahora` parameter is declared with `NpgsqlTypes.NpgsqlDbType.TimestampTZ` and given `evento.DataHora.UtcDateTime`. The referenced casing, `TimestampTZ`, probably no longer resolves in the Npgsql version the project uses, and the enum member is spelled `TimestampTz`. Because the identifier is wrong, this is a build break, not a runtime problem. The fix is to rename the member and keep everything else as it is. Passing the UTC DateTime stays, and so does the comment saying the offset is not sent.

I could change the type to plain `Timestamp` or let Npgsql infer it, but that would change which column type the parameter targets. It could also change how values are converted. The correct spelling avoids both risks. The same rename has to be made throughout the DAL, including the remessa, retorno, devolucao and fatura filters. A test should check that a value stored at a -03:00 offset is saved as the same UTC instant.